The hand-written render code for the Verax users page has accumulated noise that makes it harder to read and review. Some attribute values carry casts that change nothing about what the components receive. The page-size selector also copies its loop variable into a second local "for the closure", with a comment pointing at the page-number selector. That copy is not needed for a foreach loop and suggests the two loops work the same way when they may not. The page should render and behave exactly as it does today, with less clutter.

The DataGrid's "Data" attribute gets `Utilisateurs` cast to `IEnumerable<Utilisateur>`, and both `Select<int>` components get `Size.Small` cast to `Size?`. `AddAttribute` receives these values as objects, so neither cast changes what arrives. The collection is the same reference either way. A `Size?` that holds a value boxes to the same boxed `Size` as the plain enum value. Blazor matches attributes to parameters by name at render time, so the nullable type of the `Size` parameter does not need that cast at the call site. I'll drop both casts.

In the page-size selector, `foreach (int curPageSize in context.PageSizes)` copies the value into `taille` before the nested `ChildContent` lambda captures it. Since C# 5, a foreach loop gets a fresh variable on each iteration, so each captured `taille` already holds its own size. I'll name the loop variable `taille` and remove the copy and its comment. Only the page-size selector needs this. The comment calls it "the same copy as for page numbers", so the page-number selector probably builds its options with a counting `for` loop, and in that kind of loop one variable is shared by every iteration. The copy there prevents every option from showing the final value, so I'll leave that loop as it is.

No other file needs to change. A render test should check that the size selector lists one option for each entry in `PageSizes`, each with its own value and text, and not the same value repeated. It should also check that choosing a size still changes `CurrentPageSize`, that both selectors still get the small size, and that the grid still shows the users.